The agent list filter stops compiling against the updated shared game library. That library no longer names the "no filter" value of its attack range and attack type enums as before. The agent list must build again and keep its current behaviour: with no filter chosen, every agent is shown.

In this file the agent list filter checks `_type_pos` against `CaGameLib.CONSTANT.ATTACK_RANGE.EMPTY` and `_type_atk` against `ATTACK_TYPE.EMPTY`. Only when a real value is set does it drop agents whose `config.Range` or `AttackType` differ. The library enums now use `E0_NONE` as the "no filter" member. The other selector code and the callers of `SetList` are moving to that member too, replacing the old `NONE` and `UNDEFINED` spellings. So `EMPTY` probably no longer resolves.

I could add a local alias or switch the code to numeric casts. Both would hide the rename and might drift from the library. Renaming both checks to `E0_NONE` keeps this file in line with the other selector, which makes the same filter tests. The logic stays the same: two inequality guards, then `RemoveAll`, then the sort switch. Any remaining uses of `EMPTY` elsewhere still need a look.

A test should check two things. With both filters set to `E0_NONE`, the full agent list comes back. With a specific range or type set, only agents that match it remain.